Every call to expand, collapse or reset the new-project index panel has to pass a flag, even though the common case is simply "show it". Callers should be able to trigger these transitions with no argument and get the panel enabled, while still passing the flag when needed.

Today `ResetToExpand`, `Expand` and `Collapse` each take a required `bool enable`. `ResetToExpand` hides `collapsePanel`, sets the rect height to `expandHeight` and calls `expandPanel.SetActive(enable)`. `Expand` and `Collapse` hand the flag to the `I_Expand` and `I_Collapse` coroutines. Most callers want the panel visible, so they probably all write `true`. I want a plain call to mean "enabled".

I could add parameterless overloads that forward `true`. But that doubles the public surface, and those three method names would each then have two versions. So I'm giving the existing parameter a default of `true` instead. Existing calls that pass `false` or `true` behave exactly as before. Defaults are filled in where the call is compiled, so callers elsewhere, probably in other scripts changing alongside this one, can now drop the argument. I still need to check any inspector-wired events that point at these methods. A test should pin down that calling each method with no argument does the same as passing `true`, with the expand panel active afterward, and that passing `false` still leaves it inactive.